On the world select screen, the novice gift button does nothing when tapped. It should open the shop on the novice gift pack, and leaving the shop should return to world select. The screen also has no way to show how much free-revive time is left, and no button to launch the prize machine once for free by watching a video. Players expect all three to work.

In WorldSelectScene the NoviceGift button is wired to an empty lambda, so tapping it has no effect. To open the shop I use Game.Instance.yodo1ShopSelectMenu the way the other shop entries probably do. I record the current menuState with RecordBackState so the back button returns to world select and not to gameplay. Then I call SortShopOrder and ShowShopNoviceGift so the shop opens on the novice pack, which is pack 0 in the test. I will check that ShowShopNoviceGift lands on that pack even after an earlier visit left the shop on another one.

I also bind Yodo1UIManager.Instance.yodo1ReviveTimeText to the "ReviveTime" text under topOffset, so the free-revive countdown has somewhere to show. I add a "GachaAdButton" under buttonsContainer and assign it to Yodo1AdManager.instance.gachaAdButtonMenu. Its handler sets Game.Instance.IsInLauncherSelect and shows the ADPOSITION_GACHA video. Whether the ad callback reads that flag to route the reward still needs a look. The shop test should switch to WorldSelect, click NoviceGift, assert that pack 0/5 is the novice gift, click back, and assert game.IsInWorldSelect. Console output should also be captured and checked for no exception, so that a missing child name in the scene fails loudly.